Every form that reads sys.cfg names its IniFiles reader differently: rw in the date/time reader, GwRdIni in one module, files in another, sys in yet another. Each one reads the same settings the same way. Because the names differ, it is harder to search for every place that reads sys.cfg, to compare the read-meter handlers side by side, or to spot when one of them drifts, for example in a default value. I want one consistent local name for the sys.cfg reader across these forms. The behaviour, including keys, defaults and the order of reads, must stay exactly as it is.

In this form, sys.cfg is read in three places. ReadDateTime_Load reads MeterKind, and then DatabaseFunc.GetProtocolNoByMeterType picks MeterProtocol. The else branch of the read handler and btnReadSingle_Click each build a fresh IniFiles instance, point it at Application.StartupPath plus "\\sys.cfg", and read the same set of values. From the COM section they read COM (default COM1), BaudRate (1200), SleeppingTime (200), WaittingTime (1500) and RS485 (False). From the Config section they read LoopNums (1), MeterNo, PriAddr (17), MeterAddr and Password. All three sites call the local rw. Other forms run the same sequence but call it GwRdIni, files or sys.

Nothing is broken. The cost is in maintenance. When I want to confirm that every handler reads the same keys with the same defaults, or grep for every sys.cfg reader, I have to remember four names. Once the identifier is uniform, the handlers line up almost textually, and a divergence becomes visible.

I'm choosing ini as the name. It states what the object is, an ini-file reader, and it doesn't collide with anything nearby. The code could suggest other routes, such as lifting the reader into a form-level field or a shared helper that returns the parsed settings. I'm rejecting both for now. Each click deliberately builds a new reader and re-reads sys.cfg, so an edit to the file takes effect on the next read. A cached field would be an easy way to lose that behaviour. The conversions also run before anything touches the port, and a comment relies on that: a non-numeric value throws before the port is used. A helper would move that throw point and blur the comment. A pure rename keeps every read, default and ordering as it is.

I have to leave some things alone. The Convert.ToInt32, ToUInt32 and ToBoolean calls stay as they are, along with the PadLeft(2, '0') on the addresses and the stop = false reset. The if (busy) return guard in btnReadSingle_Click also stays. In one other module, the line that assigns IniFileName assigns it twice in a chain (ini.IniFileName = ini.IniFileName = ...). It's harmless, and I'll leave it rather than mix a behavioural tidy-up into a rename. The existing variable names for the read values also stay, even though they are inconsistent: Sleepint and Waittint here, num2 and num3 elsewhere. Renaming those is a separate step.

Each site must rename the declaration and every use in its scope, so no reference to rw is left dangling. Because every one of these is a method-local variable, the compiler will catch any miss. The same goes for the other modules and for further files that are probably in the same state. Those still need a look, in case a reader there is a field rather than a local, where a rename could reach further.

There is no new behaviour to test. The check is that the solution builds, and that the read handlers behave as before: MeterKind is loaded before the grid, and a missing sys.cfg key falls back to the same defaults. A malformed BaudRate should still throw before the port is touched. If any test compares settings across the forms, it should still pass unchanged.